Three problems show up when enemy ships are built from designs. Rebuilding a part whose component has been destroyed leaves a dead entry in the component list and can log errors. Copying a part, as happens when an enemy is spawned from a design, drops the part's level. The copy then gets different meshes, and the components and connection pairs may not carry over. Centring a ship's parts also goes wrong whenever the ship is rotated. Copies should match their design exactly, and parts should centre correctly in the ship's own space whatever its orientation.

I start with the rebuild path in FO_PG_ShipPart. Before regenerating, it gathers the components of each manager and removes them with manager.RemoveComponent, meaning to put them back and redraw afterwards. If one of those components has already been destroyed, as happens when its GameObject is destroyed from outside, the entry compares equal to null in Unity terms but stays in the gathered list. It is then refilled and drawn as if it still existed. Straight after the removal loop I'll drop every entry that compares equal to null. That way only live components come back and the manager lists never hold a destroyed one. The existing comment says managers with no components store no entry, so dropping nulls must not break the "only refill managers that had components" logic. I still need to check whether a list that becomes empty is handled gracefully.

Next is copying. The internal Generate(FO_PG_ShipPart) calls Generate(part._seed, part._buildType), and that overload leaves the level at its default. Its own doc comment admits that copies made through it lose the source part's level. A level-one part copied this way becomes a level-zero part with different geometry. I'll route the copy through Generate(new FO_ShipPart_Details(seed, _partLevel, buildType)) so that seed, level and type all come across. I'll also trim the comment on the public overload so it no longer describes copies.

Getting the level wrong has a second effect in the part manager's copy routine. It calls FO_PG_ShipPart.Copy, adds the part, and then straight away copies components into newPart.ComponentManagers[i]. The old comment warned that in play mode the rebuild is asynchronous and those managers may not exist yet. Probably the mesh library already holds an entry for the source's seed, level and type, so a copy that matches on all three is served at once. The mismatched level is what forced a fresh, asynchronous build. With the level fixed, the rebuild completes immediately and the component copy finds its managers. I'll update that comment to say so, rather than adding a wait or a callback, since the library hit is the real guarantee. Whether every caller relies on this only for parts whose source already built is worth a look.

The centring bug is simpler. The manager computes an average of part positions in the part parent's local space but subtracts it from transform.position. The comment says this is only right while the parent has no rotation or scale relative to world space. An enemy facing along a different axis gets shifted the wrong way. Subtracting from localPosition, for both parts and connection pairs, fixes it for any orientation. Converting the average to world space would also work, but that adds a conversion for no gain when the average is already local.

For tests, I'll build a part, give it an engine, destroy the engine's GameObject, then rebuild. The check is that no manager lists a null component and no errors are logged. I'll add a helper that builds an enemy ship with two parts of a given level, 20 units apart. For a level-one design with an engine that has seed and level set, plus a connection pair, a copy made with FO_EnemyShip.Generate should share each part's mesh and have exactly one engine core with the same seed and level. It should also have exactly one connection pair.

Finally I'll spawn the ship rotated 90 degrees about Y and wait until the part manager has finished building. The parts should then sit at local x of -10 and +10, within a small tolerance.